Several character and health tests put the player at height 1 with nothing underneath. They only hold if nothing pulls the character down, so they do not reflect a real scene, where fighters stand on terrain. The chase-and-attack test also hinges on a running player being followed far enough. Every character test should run on solid ground, and the enemy test should check plainly that the knife enemy reaches the player and hurts it.

The shared scene helpers are moving towards a more faithful setup. Ground becomes a plane at height 0.5, which is where a character standing at height 1 rests. Characters get a box 0.6 wide, and each test starts from the same random seed. The melee/ranged test in CharacterTests and the player-death test in HealthTests build a player at (0, 1, 0) but never call Ground. Under gravity the player would probably drop out of reach of the fight, or off anything the scripts expect to be under it. Both tests need Ground() called first, as the weapon and car tests now do.

The enemy test currently has the player move right at 0.45 each frame for 300 frames. It then asserts that the enemy passed x 5 and that the player lost some health. With the narrower bodies and the new floor, how far the chase carries is an accident of timing, not the behaviour under test. I want the player to stay still with a zero move and let the knife enemy come in from x -3. The assertion then says that the player's lifes, which start at 100 from the Character helper, are at or below 80, so it took real damage. The enemy's position no longer needs to be asserted, so I don't need to keep hold of the enemy object.